The main window has no way to print an order. Users can view and filter orders and open Insert forms for orders, customers and salers, but they cannot take the order they have selected in the list and print it. A print action on the main shell should print the currently selected order. If nothing is selected, it should tell the user to pick an order first. The print view also has a column bug: the tax price overwrites the net-weight column and the total lands one column early. Prices must end up in the right cells.

Right now AppMainShellViewModel only holds the window manager, the event aggregator and the content control. It loads the order list into the content area on construction and publishes Insert messages before opening the various forms. It never learns which order the user picked in the list, so the shell has nothing to print. The order list apparently announces its selection by publishing an OrderEventArgs with FormViewModel.Edit. The shell's own messages use Insert, and the print dialog will use ReadOnly. So I can make the shell implement IHandle<OrderEventArgs>, subscribe in the constructor, and keep a selectedOrder only when the mode is Edit. That filter matters because the shell hears its own published messages too. Without it, an Insert message carrying a blank new Order would overwrite the real selection.

The print action follows the same pattern as the existing Insert handlers. It resolves OrderPrintViewModel through IoC, publishes the selected order in ReadOnly mode, and opens it with ShowDialog. When selectedOrder is null, it shows "请选择订单" and returns. I considered having the shell read the list view model's selection directly. The aggregator keeps the two decoupled, though, and it matches how the forms already receive their data.

Separately, the print view model's row writer calls SetCellValue on cells[4] for both Suttle and TaxPrice, so TaxPrice overwrites Suttle. TaxPrice has to move to cells[5] and Total to cells[6]. Tests should pin three things. Printing with no selection shows the prompt and opens no dialog. An Insert or ReadOnly message does not replace the stored selection. Each printed row puts Suttle, TaxPrice and Total in columns 4, 5 and 6.